Custom creatures can't yet be defined as variants of an existing creature that spawn under their own display name, carrying their own attack weapon. We need a creature like "Ossuary Knifer", cloned from a donor, to show its own name and wield its own registered weapon, so new enemies can be added without hand-built prefabs.

The test world currently registers drops and a set of base creatures (Boar, Greydwarf and others) through World's Template and Creature helpers. It has no skeleton-style weapon item, so a donor that arms itself with a sword has nothing to clone. I'll add a skeleton_sword ItemDrop to the test world: a one-handed weapon with a swing_sword attack and slash damage, registered in both ZNetScene and ObjectDB. A derived attack item can then be cloned from it. The definition code itself lives elsewhere and still needs a look to check how it names the clone and its weapon.

The test should spawn MW_OssuaryKnifer and check two things. First, the Humanoid's m_name must be "Ossuary Knifer", which proves it isn't still the donor's name. Second, m_defaultItems must contain MW_AtkOssuaryKnifer, and that item must be the same object ObjectDB hands back for that name. Identity matters here because a loose, unregistered clone would fail the ObjectDB lookup. I'll destroy the spawned object before asserting so a failed assertion doesn't leak it into other tests.